The attribute converter cannot tell whether an attribute block is a DllImport declaration. It needs to recognize DllImport whether it is written bare or qualified with any part of the System.Runtime.InteropServices namespace, so that P/Invoke declarations can be handled specially during conversion.

AttributeConversion already recognizes the Extension attribute. It matches the bare name and each qualified form through _g558.Copyright_LorriVik_g561, and it has ExtractAttributeBlocks for splitting blocks out of a line. Nothing like that exists for DllImport. A raw block can also still carry its leading angle bracket, whitespace, and arguments such as the library name. So a plain equality test against fixed names probably won't work, and I want a prefix match at position 0 instead.

I plan to trim the block and drop the leading '<' and any spaces after it. Next I strip at most one namespace prefix, trying "System.Runtime.InteropServices." first and the shorter forms after it, so the longest prefix wins. Then I check that what remains starts with "DllImport" using _g1575.Copyright_LorriVik_g1591. I pass false for both flags, unlike the call in SplitTypeName that passes true for the first, though I still need to check exactly what those flags control.

A prefix match means "DllImportAttribute" also counts, which is what I want. It would also match some unrelated name that happens to begin with DllImport, which seems acceptable. Tests should cover the bare form, each qualified form, a block with a leading '<' and arguments, the Attribute suffix, and a block that is not a DllImport. The callers that act on this check still need wiring up elsewhere.